Listeners on a preview tool can only react once the rollup "doublon" has already opened. They have no chance to step in and stop it. There is also no routed way to ask a target to reset one of its tools. We need an earlier, cancellable notice of the opening and a resettable tool, both routed the same way the tool-change command already is.

In PreviewTool, RollupDoublonOpenRoutedEvent is registered as a Tunnel routed event with a RoutedEventHandler. Nothing fires ahead of it, so a handler cannot suppress the opening. I am adding a second tunnel event, PreviewRollupDoublonOpenRoutedEvent, with the same handler type. The raise site still needs a look. It has to raise the preview event first and go on to the main event only if no handler marked the args handled. That contract goes in the doc comment, and it is what a test should pin: a handled preview means the main event never fires, and an unhandled one means both fire in order.

For resetting, I am following the pattern of the existing tool-change command. Elsewhere, callers now execute it as PreviewTool.ChangeToolCommand with the tool as parameter. A RoutedCommand, ResetPreviewToolRoutedCommand, takes the tool to reset as its command parameter, and targets bind it through CommandBindings. Those bindings still need wiring.